The print-total loops in SoratManager and RashiFalManager each parse a point value into a throwaway local and only then add it to the running total. Tidy these loops so each one reads as a single accumulation step, with identical printed totals.

In SoratManager, two loops build a total before printing starts: one walks playedGameList, the other betInfoModelList.betInfoModels. Each iteration parses the entry's point string into a local named val and then adds val to total. Nothing else reads val, so the extra line is just noise. RashiFalManager has the same pair of loops, one over playedGameList and one over printModelList.betInfoModels. I'll clean up all four the same way so the two managers stay consistent.

I'll fold the parse straight into the addition. I'm deliberately not pulling the sum into a shared helper or a LINQ Sum call. That would change more than this pass is meant to touch, and the data comes from different list and array types. The behaviour has to stay exactly the same: int.Parse still throws on a malformed or null point, and an empty list still gives zero. A test should check that the printed total for a known set of points is unchanged, including the empty case.